When an update is started with a caller-supplied job id, the combined download-then-install flow should still download the product, run its installer and end as finished. Today the child download and install steps reuse the caller's id, so the update cannot be tracked or completed reliably under that id.

In DownloadProductAndInstallAsync, the parent job is created under `id`. The download child is then started with DownloadProductAsync(id, ...), and from its completion callback the install child is started with InstallProductAsync(id, ...). So up to three jobs claim the same identifier. If the job layer keys jobs by id, the children probably clash with or shadow the parent. The callbacks then work on the wrong job, and the parent's cancel and end handling, which the code comment says happens only once, no longer holds. That is why passing an explicit id breaks the update while passing none probably works.

My fix is to pass null to both children, so that they get ids of their own, while the parent keeps the caller's id. I still need to check that a null id does produce a fresh id in both the download and install paths. The test should call DownloadProductAndInstallAsync with an explicit id, then assert that the job ends Finished and that the installer's ".ran" marker exists.